In the bill report code, the call to GetPageRow goes through four throwaway local copies of PrecAmount, LastSumPrecAmount, OffsetPrecAmount and PerSurplus. They add nothing, and they make the argument list harder to check against the parameter order. The call should pass the original values directly, and the generated report should stay exactly the same.

Right before GetPageRow, the code declares mPrecAmount, mLastSumPrecAmount, mOffsetPrecAmount and mPerSurplus. Each is assigned straight from PrecAmount, LastSumPrecAmount, OffsetPrecAmount or PerSurplus. These are decimals, a value type, so each copy holds the same value as its source at the moment of the call, and nothing is computed between the copy and the call. Passing the originals gives GetPageRow the same values in the same positions. I should check that those four parameters are not ref or out. If they were, the copies could be shielding the originals from writes, but the call passes them without ref, so the originals cannot be changed through it.

I keep the argument order exactly as it is, with LastPerSurplus still between OffsetPrecAmount and PerSurplus. I also want to confirm that nothing later in the method reads the m-prefixed names, because removing them would break any such use. This is a pure cleanup, the same kind as swapping A.GetType() for typeof(string) in GetWebSettings. A test should render a bill and check that the page rows and amounts match the output from before the cleanup.